Callers of the authentication service have no cheap, synchronous way to ask whether the user is signed in. Today they must await the async check, which reads token storage every time, or track the state-changed event themselves. That is awkward for UI bindings and guards that need an immediate answer. The service should expose its current signed-in state as a plain readable value. It has to stay consistent with sign-in, sign-out, a rejected token refresh and the last async check.

Right now IsAuthenticatedAsync reads the access token from _tokenStorage. If there is none it returns false. If the token is expired it returns whether a refresh token exists, and otherwise it returns true. The result is never stored. Login raises AuthenticationStateChanged with true after storing tokens. Logout clears tokens and raises it with false in a finally block. The refresh path clears tokens and raises false when the refresh token is refused. So the service knows the state at each transition but doesn't keep it anywhere a caller can read.

I'll add a get-only IsAuthenticated to the interface, and to the class with a private setter. I'll set it at every point where state is decided: each return of IsAuthenticatedAsync (assigning inline keeps the returned value and the stored value identical), just before each event invocation, and in the finally of logout so it resets even if the remote call fails. Setting it before raising the event matters, because handlers reading the property should see the new value. I'm not deriving it synchronously from token storage, since that storage is async. One limit remains: until IsAuthenticatedAsync or login runs, the value is the default false. The interface doc should say the property reflects the last known state. Tests should check the value after login, after logout, after a refused refresh, inside an event handler, and after each branch of IsAuthenticatedAsync. Any fakes that implement the interface probably need updating as well.